This source file still imports a set of older namespaces (data, fees processes, user messages, lookup, system security and data utility). The fees code now lives in the processes and entities namespaces, so these imports are probably stale or dangling. The file should build cleanly against only what it actually uses, and bill printing should behave exactly as before.

The file opens with using directives for SYMETRO.Data, SYMETRO.FeesProcesses, UserMessages, SYMETRO.LookupProcesses, SYMETRO.SystemSecurity, its Exceptions namespace and SYMETRO.Data.Utility, alongside SYMETRO.Entities. The related fees classes I'm working with, such as FeesCustomReportDetail, FeesCustomReportDetailNew and FeesUtilities, sit in SYMETRO.Processes and import no SYMETRO namespace other than SYMETRO.Entities. So I expect these extra imports are now redundant, and some may even point at namespaces that no longer exist. I plan to keep only SYMETRO.Entities. The risk is that a type this file uses still lives in one of the dropped namespaces. I need to check every unresolved name when it compiles, not assume.

The "Print Bills" call passes ProcessBase.PREVIEW. The class runs inside SYMETRO.Processes, and probably derives from ProcessBase, like the partial FeesCustomReportDetail does. The inherited constant can then be named plainly as PREVIEW. The call keeps the same arguments: the report name, dsTrans, false, PREVIEW and 1. A check should confirm the file builds and that Print Bills still opens the preview as before.